When a saved key-mapping file exists but lacks an action, for example a "Pause" binding added after the file was written, that action ends up with no binding. A file that only misses some actions should keep the player's existing bindings, fill in defaults for the actions it lacks, and save the completed mapping.

Today InitializeDictionary loads "KeyMapping" through Data.LoadFile. Only when that returns null does it build a fresh dictionary from keyMaps and defaults and save it. A file that loads fine but lacks an entry is used as is. Any action introduced after the file was saved then has no key in keyMapping, so lookups for it probably fail or come back empty.

I'll keep the null check only to create an empty dictionary. After that, for every index in keyMaps, I'll call TryAdd with the matching default. Existing entries are left alone and only absent ones are filled. I'll then always save, so the file on disk becomes complete. Saving on every start is a small cost, and it means I don't need to track whether anything was added. The test should remove "Pause" from the saved file and rebind Player1Jump to J. After reloading it should check that Pause reads as Escape, that the jump binding stays J, and that the rewritten file now holds Escape for Pause.